Several identifiers across the game's scripts are misspelled. Examples are `arowX` in the info panel's arrow animation, `fxSlace`, `stopers`, `clipStoping`, `pauzeShowingTimer` and `CleraScores`. This makes the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In GUIInfo, the private float `arowX` holds the arrow's horizontal offset. While `arrowShow` is true, it lerps toward 0.3 each frame, resets to zero once it reaches 0.2, and is added to `arrowPos.x` to set the arrow's local position. The typo breaks searches for "arrow" and looks sloppy next to `arrowTr`, `arrowPos` and `arrowShow`. I rename it to `arrowX` at the declaration and at every use in the update method. The lerp target, the 0.2 reset threshold and the position math stay exactly as they are.

The field is private and not serialized, so renaming it cannot lose Inspector data. Public fields I rename in other scripts are different: `clipStoping` on Train, `pauzeShowingTimer` on GUICongratulations and `scaleClickToStrat` on GUILevelTimer probably carry serialized values in scenes or prefabs. Those need a look, for example with FormerlySerializedAs, so their assignments survive. Cross-file renames such as `speedStoping` on TrainStopper, and the `TraunContact` methods called from Train, must change at both ends so the project still compiles. The check is that the project builds and the arrow still oscillates as before.